Swiping to turn the main camera is far too twitchy. Each unit of swipe movement rotates the camera a full degree in yaw and pitch, so a small finger drag spins it wildly. The keyboard turn keys, by contrast, feel right. Swipe turning should be about half as fast, so a swipe of a given length roughly matches what the keys give, and the camera stays controllable on touch devices.

Today NewSwipe adds delta.x straight onto m_Yaw, wrapped with Mathf.Repeat to 0–360, and subtracts delta.y straight from m_Pitch, clamped between MIN_PITCH (10) and MAX_PITCH (80). That means one swipe unit equals one degree, which is too sensitive. The key-driven turns (120 degrees a second in yaw, 100 in pitch, probably fed through the same path) should map to 60 and 50 degrees under a half-degree-per-unit rule. So I'll scale both axes by a single named factor of 0.5, declared next to FOCUS_HEIGHT and the pitch limits, rather than scattering a literal or changing Distance or AUTO_TURN_SPEED, which are unrelated. One shared factor keeps yaw and pitch proportional, as they are now.

The wrap and clamp stay exactly as they are, applied after scaling, so pitch still cannot leave 10–80 and yaw still wraps. The class summary should state the new unit so callers know what a swipe delta means. Any caller that pre-scaled its delta to compensate probably needs a look, and so does whatever feeds the keys into NewSwipe, because those rates must now be read as swipe units rather than degrees. A test should pin down that a delta of (2, 0) turns yaw by one degree, that yaw still wraps past 360, and that a large negative delta.y still stops pitch at MAX_PITCH.